When several movies show an IMDb rating image, tapping any one of them opens the IMDb page of the last movie whose ratings were converted, not the one tapped. Each image should open the IMDb title page of its own movie, so users reach the right page.

In the converter, each conversion sets the shared field _link to the current movie's IMDbId and attaches Im_Tapped to the new image. The handler then builds the URL from _link. Since one converter instance is probably shared by many bindings, _link always holds the last converted movie's id. So every image's tap goes to that movie. The fix is to carry the id with the image itself: I store it in im.Tag and have the handler read it from the sender.

I could have captured the id in a lambda per image. But keeping the named Im_Tapped handler and reading Tag from the sender is a smaller change. In the handler, I pattern-match the sender as an Image whose Tag is a non-empty string. A null or missing id then does nothing, as the old empty check did. _link still gets assigned, so anything else that reads it is unaffected. A test should convert two movies with different ids and check that tapping each image launches the URI for its own id.